The guild member list shows only part of the roster for larger guilds. The server sends the list in several pages, and each page wipes out the members from the page before it. The list should build up across all pages so that every member stays visible.

When a get_guild_member_list_rsp arrives, it gets my guild from GuildSystem and calls guild.Members.Clear() every time. Then it adds that packet's entries and patches the guild. The response carries an is_last field, so the list probably comes in pages. Clearing on every packet means only the final page survives. I only want to clear on the first page of a sequence. I'll keep a static flag on the packet class, true at start, and reset it after each packet to whether is_last is nonzero. The page after a last page then begins a fresh list.

The flag has to update even when GetMyGuild returns null, so I set it outside the null check. Otherwise a skipped page would leave the state out of step. GuildMemberList still fires on every page, so the UI may briefly show a partial list. A test should send two pages with is_last 0 and then 1 and expect the union of both. A later single page should replace the list, not add to it.